The tests for each module (TEOAE, ABRIS, REM, HIT) carry their own copies of the same helpers. Each has its own way to pump the UI message loop, wait for a condition, click a control, answer a message box and react when a dialog opens. Each has its own PDF "ink" counter, its own print-template installer and its own repository path lookup. The copies are nearly identical and already drift in small ways. There should be one shared set that every module's tests use, so a fix or improvement lands everywhere at once. What each test checks must not change.

Right now the TEOAE tests call static helpers on `TeoaeHost` for all UI interaction: `WaitFor`, `Pump`, `Click`, `AnswerMessageBox` and the `WhenShown` overloads. One `WhenShown` overload takes a form type and the other takes a predicate on the form. The ABRIS tests call `AbrisHost.WaitFor` the same way. Each module's print tests also define a private `Ink` that opens the PDF with PdfSharp and takes the `/XObject` dictionary of the first page's resources. For every image in it, the method counts the unfiltered stream bytes below 128. The ABRIS, REM and HIT versions are identical. They also each have an `InstallTemplates` that creates a `ProgramData` under "Evrovex/Print Wizard" and copies the repository's `062_ZenveNo/data/Templates` files into it. The only difference between them is which host class provides `Repo`.

The problem is plain duplication spread across host classes that have nothing to do with each other. The message-pump and dialog-answering code is not specific to TEOAE or ABRIS, and neither is the PDF inspection. Keeping it on a module host means every new module copies it again. A change to the pump timing, or to how a modal dialog is found, would have to be made in several places. I want one static UI-pump helper, one print-files helper that holds `Ink` and `InstallTemplates`, and one repository-path helper. The TEOAE, ABRIS, REM and HIT tests should all call these.

For the TEOAE file this is mostly a mechanical rename of call sites, from `TeoaeHost.X` to the shared helper with the same arguments and timeouts. That covers the 300 ms pump after a test ends, the 200 ms pumps after a session switch, the 2000 ms wait for the shoulder-box button, and the "OK"/"Yes" message-box answers. `TeoaeHost.SettingsPath` is module-specific, so it stays where it is. The repository lookup used when copying templates into the print folder moves to the shared path helper. That TEOAE setup builds its own template folder under an existing `print.Folder` rather than going through the shared installer, so I keep its copy loop and only swap the path source. Whether it could also use the shared installer needs a closer look at how `print` is created.

`Ink` needs care. The TEOAE version differs from the others: it also asserts that the document has exactly one page. The shared helper will probably follow the common version, which does not check the page count. If I simply delegated, that check would disappear quietly. So the TEOAE `Ink` keeps a thin wrapper. It opens the PDF once just to assert a page count of 1, then returns the shared count. The file is opened twice, which costs little in a test. Folding the page assertion into the shared helper would impose it on the REM and HIT callers. I have not checked whether all their outputs are single-page, so that change is not mine to make here.

Other places have to change as well. The ABRIS, REM and HIT print tests drop their private `InstallTemplates` and `Ink` and call the shared ones. ABRIS also switches its `WaitFor`. Once no callers remain, the old static helpers on `TeoaeHost`, `AbrisHost`, `RemData` and `HitData` should probably go. I still need to search for other users before removing them, and the now-unused PdfSharp using directives in those files may need tidying.

No new behaviour is being added, so the existing tests are the check. Every TEOAE scenario should pass unchanged: the end-of-test wait, the settings dialogs, the user guide, session save and history, export through the common save dialog, and the printing comparisons. The comparisons rely on `Ink` returning the same counts as before, and on the TEOAE one-page assertion still failing for a multi-page PDF. The ABRIS, REM and HIT ink comparisons should behave exactly as they did.